The detail row model now uses clearer member names for a row's kind, its label and its value. The table adapter still reads the old names, so it no longer lines up with the model. The parameter adapter in the same file also needs a plain row type carrying the display mode, HTML data type, value and the various parameter strings. The summary adapter elsewhere needs the same kind of row type. The goal is for both adapters to build against the current models and to show rows exactly as they do today.

Right now the TableAdapter is a BaseAdapter<DetailRow>. In GetItemViewType it reads TipoRiga and compares it with the four TipoRigaDettaglio values, Normale, Evidenziata, Separazione and Vuota, returning the matching view-type constant and 0 otherwise. In GetView it copies riga.TipoRiga into rigaTipo and switches on that. Only Normale and Evidenziata rows get text: Campo1 goes into tv_addr, Campo2 goes into dest_1, and dest_1 is made selectable so the value can be copied. The row model now names those members Tipo, Titolo and Valore, so every one of these reads has to follow.

I'm treating this as a pure rename. The mapping is one to one, TipoRiga to Tipo, Campo1 to Titolo and Campo2 to Valore, and no branch logic changes. The existing doc comment and the inline comment both mention TipoRiga by name, so I'll reword them to say Tipo and keep their meaning. I don't want compatibility aliases on the model. Keeping old and new names side by side would hide the real meaning of each column, and that is the point of the rename.

The parameter adapter in this file decides header versus detail by comparing Modo_Visualizzazione with a resolved string. It needs a simple class with public string fields: Modo_Visualizzazione, g_tipo_dato_html, Valore, Parametro, ParametroOpzionale, Parametro_Lpn and Parametro_Aggiuntivo. I'll declare that class here next to the adapter that uses it. The summary adapter's file gets a matching class with a Standard flag, three text fields and three integers. The other files that build or fill DetailRow probably also need updating for the new names, and I still need to check them.

Edge cases stay as they are. A Tipo outside the four listed values still gets view type 0 and skips both switches, so it gets no width and no text. Separator and empty rows still get a width and no content. A test should check that each of the four Tipo values maps to its own view-type constant and that an unlisted value yields 0. It should also check that a Normale or Evidenziata row puts Titolo in tv_addr and Valore in dest_1, with dest_1 selectable.